In the colour-assignment helper of the VDrawHelper drawing code, the parameter is named `Color`, which shadows the `System.Drawing.Color` type and breaks the usual camelCase convention for parameters. It should be renamed so the method reads clearly, with no change in behaviour.

Right now `assignColor(vdFigure vF, Color Color)` names its parameter the same as its type. Inside the body, `Color.IsEmpty` and `FromSystemColor(Color)` both resolve to the parameter. That works, but a reader has to stop and check whether each use means the type or the value. It does not prevent later use of static members such as `Color.Empty` in this method, because C# lets `Color.Empty` resolve to the type's member even when a parameter has the same name as its type. Every other parameter here, such as `vF` and `thk`, is lowercase, so this one stands out.

I am renaming it to `color` and updating its two uses in the body: the emptiness check and the `FromSystemColor` call. The fallback to the active dimension line colour or the layer pen colour stays exactly as it is. This is a private method and C# calls it by position, so callers need no changes unless some use named arguments, which is worth a quick search. A test would only confirm unchanged behaviour: an empty colour falls back, and a real colour is copied into `PenColor`.